After logging in to the server, the game overview dialog (DlgSpelerSpelOverzicht) now opens right away. It should be usable from the keyboard. Today, keyboard focus starts on the read-only header text above the game requests. Tabbing then also stops on each of the other read-only headers in between the real controls.

Focus should start on the "Nieuw spel verzoek" button. Tab should then move through the controls you can act on: the requests grid, the "Nieuw spel tegen de server" button, the running-games grid and the players grid. The informational headers should come last.

The designer code numbers the controls in the order they were created. The header text box for game requests has TabIndex 0, "Nieuw spel verzoek" has 1 and the requests grid 2. The "Mijn spellen" header has 3, the server-game button 4 and the running-games grid 5. The players header has 6 and the players grid 7. The three headers are ReadOnly, but nothing here sets TabStop to false on them, so they probably still take focus. When the form is shown, the lowest-numbered control that can take focus gets it, and that is a line of explanatory text. A user who presses Enter there gets nothing.

This matters more now because the main form opens this dialog itself. Once the login form closes in server mode with a valid login, it calls menuItemSpellen_Click. So the first thing a user sees after logging in is this dialog, and the starting focus should be on the action they most likely want.

I will renumber the tab order. The interactive controls come first, in top-to-bottom and then left-to-right order: buttonNieuwSpelVerzoek 0, dataGridViewSpelVerzoeken 1, buttonNieuwSpelTegenServer 2, dataGridViewMijnSpellen 3, dataGridViewSpelers 4. The headers follow in the same order, at 5, 6 and 7.

One alternative is to set TabStop to false on the headers. That removes them from the cycle entirely, so the text could no longer be reached by keyboard for selecting or copying. Another is to set ActiveControl when the form loads. That fixes only the starting point and leaves the tab sequence interleaved. Renumbering is designer-only, needs no code-behind, and fixes both the starting focus and the order. The numbers stay contiguous from 0 to 7, so there are no ties for WinForms to resolve.

One edge case still needs a look. A DataGridView whose StandardTab is left at its default probably uses Tab to move between cells rather than to the next control. Once focus is inside a grid, leaving it may take Ctrl+Tab. That behaviour is unchanged, but it affects how the new order feels in practice.

The main form gets related changes as well. The dialog now opens automatically after login. If the user picks nothing, the game that was on the board is restored, and its data is re-read with LeesDitSpel. The server timer also skips its work while the main form is disabled, because Algemeen.mSpelId may then name a game that is not on the board. None of that touches this designer file, but it is why the dialog's first impression now matters.

A test should open the dialog and check that focus is on buttonNieuwSpelVerzoek, so that pressing Enter starts a new game request. Pressing Tab repeatedly should visit the two grids and the second button in the order given above, reach the players grid, and only then reach the three headers. Clicking rows in each grid should still work as before, since the event wiring is unchanged.